The achievement/daily mission popup's completed-mission counter (the "x/total" label) does not reflect progress correctly. It should read 0 of the full daily mission count for a fresh guest and go up once a mission such as completing three levels is done, even when the popup was already opened earlier in the session. The test should check this.

The test makes a new guest, completes three ZONE_0 normal levels, runs CheckAllAchievements, then opens the achievement popup and checks that the "d_level_complete" mission offers a claim button. It never looks at the counter label, so a stale or wrong "m_countLabel" value goes unnoticed. What users see there is "cleared / total", and the total should be Global.DailyMissionList.Count. The count probably gets worked out once, or from the wrong data, so reopening the popup shows an old number. The fix for the count itself is elsewhere and I still need to confirm where.

In the test I open the popup before any progress and assert that a screen line ends with "m_countLabel: 0/<count>". Then I close it through PopupManager.HidePopup and make progress. When I reopen it, I first add a wait so the close finishes, and then assert "1/<count>". Opening it twice is the point, since it tests the refresh path and not only a first build. Matching on the line ending with the formatted string keeps the test independent of any prefix. The test should also pin that the total is the daily mission list count.